When a table's bill is charged to a customer's or employee's account from the accounts-receivable dialog, the dialog never shows the amount being charged. The cashier confirms blind. The billing screens also cannot tell whether that account should get an invoice, because the dialog only reports the account code and whether it is a customer or staff. The dialog should show the amount in a read-only field. When the cashier accepts, it should also record whether the chosen account is enabled for invoicing, so the table billing screens can decide whether to issue the invoice.

Today CuentasporCobrarMesas is a small form with customer/staff radio buttons, code and name boxes, and an Accept button. On accept it sets the static Cod_Usuario_Venta and ClienteoPersonal and the instance Nombre, which FacturarMesas reads. The amount lives in a public double called Monto. It is never displayed, so the cashier sees no total. Nothing on the dialog says whether the account is invoiced, so the callers have no way to know.

I plan to make Monto a read-only TextBox placed under the name row, labelled "Monto". I will grow the form and move the Accept button down to make room. Because the field is now a control, the raw number needs another home, so I will add a double PrecioProductos. Callers that assigned Monto as a double will break. FacturarMesas, and probably CamFrmFacturarMesa, need to set PrecioProductos and fill Monto.Text instead. I still have to check every use of Monto across the project.

For the invoicing flag I will add a static bool, HabilitadoFacturacion, next to the existing statics. Callers already read the account code and type that way, so this matches. I will fill it in btnaceptarCxC_Click after reading the code and type, by calling CuentasporCobrarControlador.ObtieneCuentaCredito with the code and !ClienteoPersonal. That negation assumes the method's second argument means "is staff". I need to confirm that before relying on it. Doing the lookup once here is simpler than making each caller query the account again. An unknown code returns no rows, and I want that to mean "not invoiced" rather than throw, so I check Rows.Count > 0 before converting HABILITADO_FACTURACION. A NULL in that column would still throw in Convert.ToBoolean, so the schema's nullability is worth a look.

The flag is static, so a value left from the previous account would stay unless it is reset. Setting it on every accept covers that. A cancelled dialog leaves the old value, though, so callers should read it only when the result is OK. Tests should cover four cases: an enabled account gives true, a disabled one gives false, an unknown code gives false, and the customer/staff choice reaches the controller correctly.